When a grid has no association, the CNC generator groups it with force and speed defaults that are swapped: force falls back to 70 and speed to 400. That produces wrong cutting parameters. Unassociated grids should get force 400 and speed 70. `FillRule` references should also resolve unambiguously to Clipper2's enum.

For each grid parent, the generator builds a grouping key from the association's `Force`, its `Vitesse` and the fusion key from `ObtenirCleFusion`. When `assoc` is null or a value is missing, the fallbacks are in the wrong places: force takes 70 and speed takes 400. So unassociated grids are grouped, and probably cut, with the two values exchanged. The fix swaps the literals so force defaults to 400 and speed to 70. The tuple order stays (force, speed, key), so anything that reads `groupes` keys positionally keeps working. A test should check that a null association yields a group keyed with force 400 and speed 70, and that an explicit association still passes through unchanged.

Separately, `FillRule` appears to be ambiguous in files that import `Clipper2Lib` together with another namespace defining the same name. That is probably `System.Windows.Media` in the WPF-facing file. I am adding a using alias that pins `FillRule` to `Clipper2Lib.FillRule` in each affected file, rather than qualifying every call site. The other files that import Clipper2 still need a look for the same clash.